Many handlers in the printer extension settings UI set up the same two brushes for greyed-out and active controls by spelling each color as raw alpha/red/green/blue numbers. Readers have to decode 255, 192, 192, 192 and 255, 0, 0, 0 every time to see that these mean light grey and black. I want these color choices written so their meaning is obvious when reading the code. Disabled and enabled controls must look exactly as they do now: same grey, same black, fully opaque. This is a readability cleanup only, with no visible change.

Several methods build the same pair of brushes: the labels per cut, intensity, batch size and paper feed shift handlers, the x and y shift handlers, EnableDisablePrintItems, EnableDisableMediaItems and a ComboBox selection handler. Each one creates a SolidColorBrush called greyBrush with Color.FromArgb(255, 192, 192, 192), and another called activeBrush with Color.FromArgb(255, 0, 0, 0). Later in each method, depending on checks such as nLabelsPerCut < 2, nxShift < -254 or bMediaUseDefaults == 1, the greyBrush or activeBrush is applied to the controls to show whether they are disabled. The logic is fine. What hurts is that the intent sits inside numeric literals copied about a dozen times.

The framework already has named colors for both values. Colors.Silver is opaque 0xC0C0C0, which is exactly 255, 192, 192, 192, and Colors.Black is opaque 0x000000. If I swap each FromArgb call for the matching named color, the assigned Color struct is bit-for-bit the same, so rendering cannot change. I'll do a quick check that I match Silver and not LightGray or DarkGray. Those are the names people tend to think of for "grey", and both have different channel values.

The repetition suggests a bigger refactor: one pair of static brushes, or a helper that returns the disabled and active brush. I'm not doing that here. A shared brush instance touches lifetime and mutability, because a brush assigned to many controls and later changed would affect all of them. It would also mean reworking every method body instead of just the color expressions. Using Brushes.Silver and Brushes.Black directly has a similar problem, since it changes which instances the controls end up holding. Keeping the `new SolidColorBrush()` per method and changing only the Color value keeps the behavior and the object structure the same. A later refactor can still pull these together.

The main thing to check is that Colors resolves in this file. It lives in the same namespace as Color, whether that is System.Windows.Media or Windows.UI depending on the UI stack. Since Color already compiles unqualified, Colors should too, but I'll confirm that the existing using directive covers it and that no local member named Colors shadows it. Everything else stays as it is, including the odd `else ;` empty statements just before most of the blocks and the conditions that pick between the brushes. I'm not touching those as part of this cleanup.

I'm only changing this one file. No other file should need edits, since the brushes are local variables and nothing outside reads their construction. I'll search the rest of the project for the same FromArgb patterns. If other dialogs use them, they are candidates for the same treatment later, but that is out of scope now.

For verification, the key thing to pin down is that Colors.Silver equals Color.FromArgb(255, 192, 192, 192) and Colors.Black equals Color.FromArgb(255, 0, 0, 0). A small assertion on A, R, G and B would capture that. A manual pass through the settings UI should also confirm that controls grey out under the same conditions, for example with media defaults on or a shift value below its threshold, and show black otherwise, with no visible difference from current behavior.